When a rewarded video finishes loading, the ad controller raises its RewardVideoAdLoaded event straight from inside the SDK's load callback. Listeners therefore run inside the SDK call, possibly off Unity's main thread, which the other ad events already avoid. The event should instead fire from the controller's regular scheduled update, the same way the interstitial and other rewarded-video events do.

Right now RewardVideoOnOnAdLoaded calls ActionUtils.SafeInvoke(RewardVideoAdLoaded) directly. The other callbacks, such as interstitial failed-to-load or reward-video failed, clicked and rewarded, only set a private bool. OnScheduledUpdate then checks each flag, clears it and invokes the event. The loaded callback breaks that pattern, so subscribers run at whatever moment the SDK chooses. A load that completes synchronously even delivers the event before LoadRewardedVideo returns. I'll add a _rewardVideoAdLoaded flag, set it in the callback, and in OnScheduledUpdate clear it and then invoke the event, clearing first as the neighbouring blocks do. Marshalling through a dispatcher queue is the other option, but the flag pattern is already established here, and copying it keeps the controller consistent.

The test has to prove that the event is deferred. It starts the game and steps one frame. It then needs a state where no video is loaded, so a fresh load really fires. To get there it shows the loaded video while FOOTBALTYCOON_ADS_FAIL is set, so the follow-up load fails, and then clears the variable. After subscribing, it calls LoadRewardedVideo and asserts that nothing has fired. After one EngineLoop step it asserts that the event has fired.